The loan term is overstated by one month. The 3% subsidy period and the bank loan repayment line both run one month past the agreed term (Laufzeit in years), so schedules and totals come out one instalment too many. Both should end in the last month of the term.

In the subsidy list, the 3% period starts the month after the 6% period ends. It ends at vonDattum.AddMonths(Laufzeit * 12 - 60). In the repayment timeline, the "Rückzahlung Bankdarlehen" parameter runs from the completion month (Beratung.Fertigstellungsdatum) to von.AddMonths(Laufzeit * 12). Both end dates seem to be inclusive months. If so, a range from von to von + n spans n + 1 months, so the repayment covers Laufzeit * 12 + 1 months. The subsidy chain also ends one month beyond the full term, assuming the earlier 6% block takes up the remaining 60 months. I still need to check that Zeitlinie.Parameter and DarlehenZuschussKondition really treat bis as inclusive.

The fix is to subtract one month at each end date: -61 instead of -60, and Laufzeit * 12 - 1. That keeps the start months and the 6% block as they are. Fiddling with start dates would shift the whole schedule. A test should fix a Laufzeit, count the months covered by the repayment line and by all subsidy periods together, and expect exactly Laufzeit * 12. It should also check that no month gap appears between the 6% and 3% periods.